The tests that launch helper programs (the splash launcher, the requirements installer, the updater) and then check what arguments those programs got are flaky. They read the helper's log as soon as the file appears. A half-written log, or a run with no arguments at all, yields an empty string that cannot be told apart from a log not yet written. There is also a second polling loop with a different wait limit in another test file. Make these checks reliable and consistent across the test suite.

Right now each stub program is a shell script that does `echo "$@"` into a per-program log. The local `WaitFor` polls up to 100 times at 100 ms, waiting only for the file to exist, then reads and trims it. Existence is not enough. The shell creates the file before the echo finishes, so a read can land on an empty or partial file. The splash test has an extra problem: it expects "" because bcprog4.exe runs with no arguments. An empty file and an empty argument list look the same, so the test can pass by accident. The updater test in the other file has its own inline loop, capped at 50 iterations, with the same race.

I'll move the waiting into one shared helper in `Helpers`, `WaitForText`. It waits until the file exists and has non-zero length, keeping the same 100×100 ms ceiling, then sleeps once more for 100 ms so a write in progress can finish before it reads and trims. That non-zero-length condition only works if every log has content. So I'll have the stub echo its arguments wrapped in brackets, giving `[$@]`. A no-argument launch then writes "[]" instead of a bare newline, and the expected strings become "[]", "[-il]" and "[" + DataPath + " " + prog + "]".

The updater test in the other file keeps its expected `backup + " " + install` unbracketed. Its log comes from its own script, which I'm not touching, and it only needs the shared helper in place of its loop. Once every caller goes through `Helpers.WaitForText`, the local `WaitFor` can be deleted. The tests should still assert the exact argument text, and the no-argument splash case should now show that the program really ran.